The HPGL export plugin no longer matches the host's shape segment options: the flag names it passes no longer exist, and the old ones read backwards from what is meant. Exported circles and arcs should stay native or become lines exactly as the user's two settings ask.

Right now the segment option starts from ShapeSegment.PositionOnly. It adds CircleToArc when circleToLines is false and ArcToLine when arcToLines is false. Those names describe a conversion, yet they are set exactly when the user wants no conversion, so the code is hard to trust. The host now describes segment options as permissions: SHAPESEGMENT_ALLOWPOLYLINE, SHAPESEGMENT_ALLOWCIRCLE and SHAPESEGMENT_ALLOWCIRCLEARC. A shape then keeps whole whatever kinds are allowed and breaks the rest down. ShapeSegment is reached through the PreCad namespace, so I need that using. I'll start from ALLOWPOLYLINE so polylines always come back whole, and add the circle and circle-arc permissions only when the matching "to lines" setting is off. The two conditions stay as they are.

Other exporters, probably including a second HPGL writer, need the same migration. I'm not adding multitext here. I still need to check how texts come out of this path, and whether plain lines arrive without their own flag. A test should pin down both settings: with circleToLines on, a circle arrives as line or polyline segments, and with it off, it arrives as a circle. Arcs should behave the same way with arcToLines.